The project does not build from this repository. Several source files import namespaces through using directives, and those namespaces do not exist anywhere in the repository. In this file that includes CoDIA.Frameworks.Port, CoDIA.Infrastructure.ResultTypes and PelnoLor.Services.EC.Results. The compiler stops on these unresolved imports. I want the file to get past them so it compiles against what the repository actually contains. The unavailable imports should stay visible so they can be restored later.

Right now this file opens with a block of using directives. Most of them point at CoDIA and PelnoLor namespaces that exist in the repository. Six do not: CoDIA.Frameworks.Port, CoDIA.Infrastructure.ResultTypes, CoDIA.Infrastructure.AsynchronousExecution.Model.Interfaces, PelnoLor.Services.EC.Results, PelnoLor.Services.EC.Implementations.Server.CoDIA, and PelnoLor.BaseLib.CALTEZO.DataReferences.Interfaces. Each one raises an unresolved-namespace error. Sibling namespaces such as CoDIA.Infrastructure.AsynchronousExecution.Implementation and PelnoLor.Services.EC.Implementations.Clients do resolve, so the directives for those stay as they are.

I considered deleting the broken directives outright. I'm commenting each one out instead, with a short note saying the namespace is not in the repository. That keeps a record of what the file expected, which matters if those assemblies come back later. I'm marking them the same way in the other files that have the same problem, so they can all be found with one search. Adding stub namespaces was another option. I'm not doing that, because it would invent code the repository does not have.

The catch is that a commented-out import only fixes the directive error. If the body of this file uses types that come only from those namespaces, the next build will show unresolved type errors instead. Those still need a look. The test I care about is a build of this file: no namespace-resolution errors may remain, and every import that resolves must stay in place unchanged.